When a whisker is cut from a translated line, too much is dropped from the reference list, so reference data no longer lines up with the input points. Also, failures while connecting translated segments are only printed to the console, and processing quietly continues on a bad result. Callers should get correct output or an error.

Right now both catch blocks in the segment-connecting loops write "Error in ConnectTranslatedSegments()" to the console and then carry on into RemoveCusps with whatever partial `current` they have. Nothing tells the caller that the result is unreliable. I'll keep the log line and add a bare `throw;` so the original exception and its stack trace reach the caller. That means I still need to check the callers and decide whether they should handle the exception or let it surface.

In the whisker branches, inputList loses two entries, and referenceList loses two as well. I think referenceList is indexed differently from inputList, probably with one entry per segment or pair rather than per point. Dropping two entries from it therefore shifts everything after the cut. At the start of the line I'll remove one entry at 0. At the end I'll remove one entry at referenceIterations, not two starting at referenceIterations - 1. My tests need whiskers at both ends of a line, and they should check that the remaining reference entries still match their input points. They should also check that a failed connection now raises an exception instead of returning output.